On an Android phone in the LINYOU channel, the HJR kit's side of the game is present only in the login scene. In the main town and match scenes nothing takes the kit's answers. Pressing back there should open the kit's exit panel, since that channel has no exit box of its own, and a kit logout or exit should be handled in those scenes just as it is at login.

At present the login scene setup puts a "LYSDKInvoke" placeholder carrying the Asset.LYSDKInvoke component after LoginSceneUI. It does this only when Application.platform is Android and GlobalSetting.game_SDKPltform is LINYOUSDK. The order matters because LoginSceneUI reads the channel from GlobalSetting.xml. The scene with the PlayerInfo bar and the match scene, built with PVPUILoadMgr and PVPCameraControl, never get that object. Once the player leaves login, the kit's callbacks have no receiver and the back key has no exit panel. I plan to move the guarded block into a small static helper and call it at the end of all three scene builders. Copying the condition three times would let the copies drift apart. Calling the helper last keeps the login scene's ordering after LoginSceneUI. By the time the other scenes are built, the channel has probably already been read.

The edge case is that each scene load creates a fresh placeholder. I still need to check whether LYSDKInvoke copes with being started again, or whether older ones survive a scene change. A test should cover the component's callbacks. ExitGameCallBack and LogoutCallBack with status 0 should leave IsSetAccount, IsGetRole, the quit request and isLogouting untouched. Exit with status 1 should clear both flags and request a quit. Logout with status 1 should clear both flags, set isLogouting, target "Login", and reach LoadingSence on the next frame.